The framework code still lives under the old CyriFen root namespace and imports from the CyriFen_Lib_Log logging library, both of which are being renamed to BRIGHT_Framework. The menu panel needs to declare and reference the new names so the project keeps compiling.

The menu panel sits in CyriFen.NWeb.NControls.NNavigation.NMenu. It imports its models and page types from CyriFen.NWeb.NControls.NNavigation.NMenu.NModels and CyriFen.NWeb.NControls.NPage. It imports logging from CyriFen_Lib_Log and CyriFen_Lib_Log.NEnums. The root namespace and the logging library are being renamed to BRIGHT_Framework and BRIGHT_Framework_Lib_Log. Once the rename lands, these imports and the namespace declaration would point at names that no longer exist.

This is a pure rename, so behaviour does not change. I swap the prefix in each import and in the Namespace line and keep the sub-namespace path exactly as it is. I am not adding aliases or a shim namespace, because other files are moving in step. The Item model is moving too, to import BRIGHT_Framework.NWeb.NControls.NNavigation.NMenu and call ColorConverter under the new root. This panel probably also has fully qualified CyriFen references further down, and I still need to check for those. The only real test is a clean build with no remaining CyriFen identifiers, plus a quick check that the menu still renders and posts back.